The gait report shows lengths and times at the wrong scale. The supports compute contact times in seconds and positions in metres, with speeds in m/s. The report's display converters, ConvToLengthDisplayUnit and ConvToTimeDisplayUnit, still assume centimetres and milliseconds. Lengths and times therefore come out off by a factor of 100 or 1000, depending on the chosen display unit. The converters should take metres and seconds, as the supports produce them, and still honour every length unit and the TimeInSec setting. That way stride lengths, durations, speed and cadence in the report all read correctly.

Today ConvToLengthDisplayUnit takes a length it assumes is in centimetres. The cm case passes it through. The m case divides by 100, and inch, foot and yard divide by 2.54 and then by 12 and 3. ConvToTimeDisplayUnit assumes milliseconds. It divides by 1000.0 when TimeInSec is set and otherwise passes the value through. The supports, though, give positions in metres and times in seconds. So a 1.4 m stride shown in cm reads 1.4 instead of 140, and a 1.2 s stride time shown in seconds reads 0.0012. The mismatch is in the converters' assumed input unit, not in the data.

One option is to rescale the data to cm and ms before it reaches the report. I would rather change the converters to accept metres and seconds. Those are the units the supports are computed in, and speeds are already in m/s, so keeping one SI base avoids a second scaling step that would also have to be applied to derived values. I will rename the parameters to lengthInM and timeInSec so the expected unit is clear at every call site. Length becomes ×100 for cm, identity for m, and ×100/2.54 for inch, with foot and yard keeping their /12 and /3 chain. Time becomes identity when TimeInSec is set and ×1000.0 otherwise. The default label stays stacked on the cm case, so unknown units still show centimetres, which now means multiplying by 100. The null-in, null-out behaviour stays in both.

Callers that feed these converters probably need a look. Any that still pass centimetre or millisecond values, such as FormatLengthGaitParam's callers or settings-driven formatting, would now be off in the other direction. The summary text for the length method should also be checked so it no longer says centimetres.

The tests should build contacts in seconds and metres, for example 0.7 s contacts every 1.2 s, 1.4 m apart. They should assert that the report shows stride length 1.400, travel 2.800, duration 2.400, speed 1.167 and cadence 100.0. They should also check that FormatLengthGaitParam("0.0", 1.4) gives 140.0 when the unit is cm.